When a hatched dragon pulls an island in on the rope, the island's docking doesn't survive a restart: the profile doesn't record the island as docked. After quitting and booting again, the island should load already in its docked place and the story line should stay where it was.

In Island's connection coroutine, after the move to the docking position finishes, the dragon is released and isConnectionProcess is cleared. Then the rope is destroyed and the story line is updated. Nothing marks the island as connected, though. So when Save writes the island's state, it probably can't report docking as done ("6"), and a restart won't place the island at endPos. The fix is to set isConnected = true right after clearing isConnectionProcess, before the story updates run. Save and restore then see a finished connection. I'll update the comment there to name "6".

The existing test already covers landing, the pull and the rope's removal, so I'll extend it rather than write a new one. After the rope is gone, IslandWorld.Save should equal "6". Then the test quits, boots again from Application.dataPath, gives Isle(2) a different endPos and plays from the menu. It checks that the save is still "6" and that the island sits exactly at the new endPos, which shows restore put it in place instead of keeping an old position.